StockSaves reads and parses the stock config file itself, even though GameSaveTool already loads the same stock table into its own dictionary. Stock defaults should come from the single config copy GameSaveTool holds, so there is one source of truth and no duplicate file parsing.

Right now the StockSaves constructor reads the stock JSON through Tools.ReadFile and Tools.getJsonConfigPath("stock", true), deserializes it into a private _stockCells list, and then GetDefaultStockSaves builds one StockFile per cell from that list, with the cell's price as currentPrice and a purchaseAmount of 0. GameSaveTool also reads the "stock" table, always with the Chinese flag set to true, into _stockDict, but that field is private, so StockSaves cannot reach it. I'll make _stockDict public. Then I'll drop _stockCells and the file read, and have GetDefaultStockSaves iterate GameSaveTool.GetInstance()._stockDict.Values. I'm reusing the existing dictionary instead of adding a new accessor because several other config dictionaries on GameSaveTool are already public fields.

The risk is ordering. The StockSaves constructor calls GetDefaultStockSaves, so GameSaveTool's config has to be read before the StockSaves singleton is first created. Otherwise the dictionary is empty and no stock entries get made. I still need to check where that config read is triggered and when StockSaves is first accessed. Order is another concern. The old code followed the list order in the file, but Dictionary.Values gives no order guarantee, so any callers that index the stock list by position need a look. A test should confirm that the defaults hold every stock id with its configured price and a zero purchase amount, and that this holds even when StockSaves is the first thing accessed.